The toolbar trip button does nothing when clicked, so there is no way to trip a relay from the status screens. Clicking it should trip the relay for whichever status tab is showing (MK2200L, X30 or X20). It should ask for confirmation first, with Cancel as the default, because an accidental trip is costly.

Today tsbRemoteTrip has no Click handler in FrmMain, so pressing it does nothing. The per-device trip routines ControlTrip_MK2200L, ControlTrip_X30 and ControlTrip_X20 probably already exist. They are meant to leave the request in ControlTripRq for the tab's timer when another exchange is running. So I only need to choose which one to call, rather than building the frame or driving the serial exchange from the button. I pick the routine by checking which of the UiTab1 pages "MK2200L_Status", "X30_Status" or "X20_Status" is selected. If none is selected, the click does nothing.

A trip is destructive, so I guard it with MsgBox using OkCancel plus DefaultButton2. That way a stray Enter press cancels, and anything other than Ok exits. A test should check three things. Cancel sends nothing. Ok on each status tab calls only that device's routine. Ok on a non-status tab does nothing. It is also worth checking that a trip requested during a busy exchange still goes out later through ControlTripRq.